The mobile top-up screens pick which tab the main recharge screen opens on by writing a bare integer, 1, into the shared navigation parameters. Nobody reading that can tell which tab is meant. The other sections (money transfer, bill payments, NOL) do the same. Tab selections should be readable and named, so that a reordered tab layout does not silently break return navigation.

When the user goes back, this view model sets NavigationServiceParameters.MobileRecharge.SelectedTopTab to 1. The same value is set on the path that clears the recharge parameters before dialling. The comments only say "tab index 1", so a reader has to open the main screen to learn that 1 is the history tab. Magic numbers like this are copied across many view models in several sections, and some of them use 0 instead. That makes them easy to get wrong and hard to update if the tab order changes.

I want named constants grouped per main screen and kept in a shared Consts namespace in Models. That way every section uses the same names and no view model defines its own local value. Here I swap both assignments to the History constant and import the namespace. The other mobile recharge, money transfer, bill payments and NOL screens get the same treatment. The constants must keep the old integer values, so behaviour stays exactly the same. A test should assert that History equals 1 and that the other named tabs keep their former indices.